The helper that wraps DER bytes in a PEM envelope under a given label has an unclear name, `_Ufd`. Readers cannot tell what it does at call sites that export P7B data, build certificate requests or load keys. It should have a descriptive name so that this signing code reads plainly. Behaviour must not change.

Here the P7B export path and the certificate-request path both pass raw encoded bytes to `StringUtil._Ufd` along with a label such as "PKCS7" or "CERTIFICATE REQUEST". The result is then treated as PEM text. Across the project the same helper wraps certificates, public keys, private keys and OpenSSH key blobs, and it sits beside `StringUtil.DecodePem`. So it is clearly the encoder, and the name `ToPem` states that and matches its counterpart. A local wrapper or alias would leave two names for one operation, so I rename it and update every caller.

Other files call it too: the handshake chain builder, the token reader, the store loader and the key exporters. They all need the same rename, or the build breaks. I keep the argument order and labels exactly as they are. A test should check that a P7B export and a generated CSR produce the same PEM text as before the rename.